When only one music clip is usable, picking the next track hangs the game forever instead of replaying that clip. Separately, asking to stop a sound that is playing on the game-event hold source does nothing. Both should behave sensibly.

Right now the next-track picker starts from LastNumMusicClips and keeps drawing random indices while the index equals the last one or its clip is null. With only one non-null clip, no index can pass, so the loop never ends. I want to count the non-null clips first. When exactly one is usable, I drop the "differs from last" rule so the same clip can play again. Because the start value is LastNumMusicClips, it may be -1 before any track has played. Once the "differs from last" rule no longer applies, I must treat -1 as invalid so it is never used as an index. Array.FindAll needs System; it is probably already imported, since Random is qualified. A test should cover one usable clip, a first pick from -1, and several clips never repeating.

The stop routine only checks MusicSource before falling through to the other branch. I add a branch that stops GameEventHoldSource when it is playing a clip with the requested name. Unlike MusicSource, it gets no null check, so I still need to confirm it is always assigned.